When a game ends, the ending should sound right. Today the victory or defeat sting is only checked to exist somewhere among the SFX sources. Nothing makes sure it plays exactly once, or that the game-over music waits for the sting to finish instead of talking over it. Also, when play starts, the menu music only has to stop; its volume is never brought to zero. I want each ending to play its sting once and then start the game-over music after that sting's length. I also want the menu music faded fully out, with the tests holding all of this.

Right now both game-over tests step half a second after downing every building. They then only assert that some SFX source holds the victory or defeat clip. That says nothing about how many copies were spawned. It also says nothing about when the second audio source on GameAudio, which I take to be the "over" music channel, begins. So a doubled sting, or over music starting at once on top of the sting, would pass. For the menu-to-play transition the test checks only that menuMusic is not playing after a second. A source left at full volume that is merely paused or stopped would pass too. That is a problem when the same source is later restarted.

I want the over music started right away but scheduled, so the source reports isPlaying within a second while its playback time stays at zero until the delay has passed. That fits a delayed play, probably PlayDelayed or something like it, more than a coroutine that calls Play later. Which one the production side uses still needs a look. The delay should match the sting. The victory case waits 7.2 seconds and the defeat case 5.8. Stepping frame by frame lands a little late, so I'll allow a window from the delay up to 0.05 seconds past it. Any earlier start should fail.

To keep the two tests from repeating themselves, I'll put the wait into one small helper. It takes the clip and the expected delay. It first waits for the over source to be playing and notes the time. Then it waits, for up to ten seconds, for the source's time to move past zero, and checks the elapsed gap. Last, it asserts that exactly one SFX source carries that clip. This single-source check replaces the old containment checks. The helper stands in for the old half-second run, so the later assertions about gameComplete, the score texts and the high score still hold once it returns. It runs long enough for the end screen to be up.

In the play-start test I'll add a check that menuMusic.volume is zero after the first second. That pins the fade-out to complete silence, not just a stop. The production side probably needs the game-over path to schedule the over music against the sting's length, and the menu music fade to reach zero. Both need looking at alongside these tests.